The login and master views switch visibility through `vBox`, but each access casts `this.vBox` to `VBox` first. The cast adds noise to UI code that is already hard to follow. Remove it for readability without changing which child is shown in either view.

`showLogin` and `showMaster` both run inside `Application.Invoke`. They toggle `Children[1]` and `Children[2]` of `this.vBox`: the login view makes index 1 visible and hides index 2, and the master view does the reverse. Every access wraps the field in `((VBox)this.vBox)`. Since the code only reads `Children` and indexes into it, the field's declared type probably already exposes that member, so the cast does nothing. I should confirm the field's declaration before dropping it. This is cleanup, and it matches the tidy-ups going in across the other controls: redundant casts, temporaries and comments are being removed there too.

I considered caching `this.vBox.Children` in a local. I'm not doing that because each method touches it only twice, and a plain member access is clearer. The `showMaster` subscription handling and the comment explaining it stay exactly as they are. Behaviour must not change. A manual check should confirm that logging in shows the master pane and hides the login pane, and that logging out reverses this.